Three helpers in a shared utility class give wrong results. Building a DataTable from a model list throws as soon as the model has a nullable property such as int? or DateTime?. When form or request values are read into a dictionary, a DateTime field is always taken as a tick count, so ordinary date text like "2020-01-01" or "12:30" is rejected or misread. SetProperty already handles such text. The relative-URL check rejects any URL whose first character is 'h', 't' or 'p', so "page.aspx?id=1" fails. All three should accept these normal inputs.

The list-to-DataTable helper adds one column per property and passes `ps[z].PropertyType` straight to `Columns.Add`. DataColumn does not accept Nullable<> types, so any model with an `int?` or `DateTime?` property fails before a single row is added. I plan to unwrap the type with `Nullable.GetUnderlyingType`, falling back to the property type when it returns null. The column then gets the plain value type, and a missing value has to go in as DBNull. I still need to check how the row-filling code further down, which uses the `keys` array, handles a null property value. If it passes a raw null, that probably needs converting as well.

In FormToDic, and in the second dictionary builder after it, a `DateTime` property always goes through `new DateTime(Check_Long(valueObj))`. Date text never parses as a long, so real dates are lost. SetProperty already makes the decision I want: text containing '-' or ':' goes to `Check_DateTime`, and anything else is treated as ticks. I will copy that test into both places instead of inventing a new rule, so the three paths agree. In FormToDic I can test the string form of the value that is already available there. In the other method I call `valueObj.ToString()`. A tick count written as a positive number contains neither character, so tick input keeps working. A negative number string would contain '-' and be sent to `Check_DateTime`, but that matches SetProperty's behaviour.

The URL check's regex starts with `^[^http]`. That is a character class, so it only says the first character is not 'h', 't' or 'p'. What was meant is "does not start with http". A negative lookahead, `^(?!http)`, says exactly that. The rest of the pattern stays as it is: one of the listed extensions followed by "?". After the change, "page.aspx?id=1" and "x/page.aspx?id=1" pass, "x/page.aspx" still fails without the "?", and "http://..." still fails. The match remains case-sensitive, so "HTTP..." is not excluded. I am not changing that here.

Tests should cover several cases. A model with a nullable int property should produce a table with an Int32 column and not throw. FormToDic and the second builder should turn "2020-01-01" into that date and a tick string into the same ticks. The URL check should accept "page.aspx?id=1" and "home.aspx?x=1", and reject "http://a/b.aspx?x" and "x/page.aspx".